Standardizing the training predictors and dividing the testing predictors by the same training deviations currently needs its own copy of the deviation loop at the call site. The column standardizer should handle both in one call, so the two sets always share one scale and the rules cannot drift apart.

Right now StandardizeColumns only touches the matrix it is given. It returns early when mat.Rows <= 1, and for each column it takes the deviation sigm, skipping zero-variance columns, before scaling. The model-fitting caller repeats that logic by hand: it loops over the testing set's columns while the training set has more than one row, computes the unbiased deviation of each training column, and scales the testing column by 1 / sigm when sigm > 0. Only then does it standardize the training set. That is duplication, and it is fragile, because the guards must match exactly.

I'll give StandardizeColumns an optional second matrix, other, defaulting to null. Its column i is scaled by the same 1 / sigm right where mat's column is scaled, so the row guard and the zero-variance skip carry over unchanged. With a null-conditional call, existing callers keep their current behaviour. The caller then becomes a single call. The helper probably loops over mat's columns rather than the testing set's as the old loop did, so I still need to check that the two sets always have the same column count. Tests should check that the testing set is divided by the training deviations, that zero-variance columns stay unscaled in both sets, that a single-row training set leaves both unchanged, and that a null other behaves as before.